The printer-options value that means "print every document" goes by several names across the workspace data model: eBatchPrintAll here, DT_ADMD_ALLDOCUMENTS in the job writer, and ptwAll (with ptwCurrentDocument as its partner) in the batch setup code. The output notification kinds are just as inconsistent. This makes it hard to tell whether two places mean the same setting, and the places that should agree are easy to get out of step. All code that forces a schematic print output to print all documents should use the single consistently named value from RT_Outputs.TPrintWhat, so that every reader and writer of PrintWhat agrees.

In this class, several code paths force a schematic print output into "all documents" mode by writing RT_Outputs.TPrintWhat.eBatchPrintAll into the printer options. One path handles page-options outputs that support SCH. Another runs when DocumentPath is empty or physical and the output supports SCH. Two more are guards near line 1984 and line 2006 that rewrite PrintWhat only when it differs. The last sits in the properties-dialog path, which always assumes batch printing. Each follows the same pattern: GetOptions, change the record's PrintWhat, then SetOptions, because the record is a copy.

The problem is naming. The TPrintWhat member for "print all documents" is being settled under one name, ePrintAllDocuments, with ePrintActiveDocument for the single-document case. Other files already compare or assign against those names. The job writer tests PrintWhat against ePrintAllDocuments before it adds CAttributeAllDocs, so it matters that this class writes exactly the same member. If I left eBatchPrintAll here, the code would either stop compiling once the old member is gone, or, if it lingered as a separate value, the job writer would quietly skip the all-docs attribute for outputs configured through this class.

I could keep the old names as aliases on the enum so nothing here has to change. I'd rather not. Aliases leave readers guessing whether eBatchPrintAll and ePrintAllDocuments differ, and the comment in the second path already talks about "batch print and print-all" as if they were two things. A straight rename at every use site is mechanical, keeps one spelling, and lets the compiler find any site I miss. The same reasoning is why the notification kinds elsewhere move to the eNotify… names rather than getting aliases.

The behaviour has to stay identical. The != checks must compare against the same member they then assign. Otherwise the guard would rewrite the options on every pass or never fire. Every one of these sites needs both halves updated together. The conditions themselves stay untouched: IsSupportedDocumentKind("SCH"), IsSCHPrintOutput(), and the empty-or-physical DocumentPath test. The else branch after the DocumentPath check picks the single-document value, and I still need to look at it to make sure it uses the active-document name and not an older spelling. I should also search the project for any remaining eBatchPrintAll, ptwAll, ptwCurrentDocument or DT_ADMD_ALLDOCUMENTS, including serialization or persisted settings that might store the member by name instead of by value.

Beyond this class, the RT_Outputs.TPrintWhat declaration itself has to carry the new names. Any switch over TPrintWhat must still cover every case after the rename. Callers of the notification handler need the matching eNotify… members.

A test should pin down the round trip. Configure an SCH print output with an empty DocumentPath and run it through the page-options path and the properties-dialog path. Assert that PrintWhat reads back as ePrintAllDocuments after SetOptions, and that the generated job node carries the all-docs attribute. A counterpart should check that an output which already holds ePrintAllDocuments is left alone by the guards, and that a non-SCH output is not forced into all-documents mode.